When the river centre line falls from west to east (negative slope), the cross-section interpolator and the drainage network generator put the two banks on the wrong sides. Points meant for the south bank land north of the line, and the north-bank points land south. The interpolated XYZ points and the new DTM then show the river's banks mirrored. Bank placement should follow the same south/north convention whatever the line's slope.

In the general-slope branch, both places that offset points perpendicular to the centre line compute the X step as the square root of d² / (1 + 1/m²). That value is always positive. They then set Y from the perpendicular slope -1/m. For a rising segment (m > 0) the first side moves X right and Y down, which is south, as the comments describe. For a falling segment, -1/m is positive, so the same positive X step moves Y up and the "left" bank ends up north. The opposite-side code mirrors this with a subtraction and has the same problem. The fix is to multiply the X step by Math.Sign(m) (and by the sign of oppositem or newM in the other spots). The distance stays d, and the first side always falls south. I prefer this to flipping the segment direction or branching on slope, because the change stays local. It also leaves the rising-line behaviour as it is. The horizontal and vertical cases are handled earlier and are not touched. I also need to update the comments.

The test uses a line from (0,55) to (100,35) with two sections whose elevation rises from 1 in the south to 9 in the north. It should check that every interpolated point above 0.1 is high exactly when it lies north of the line. It should also read specific new DTM cells about 20 m either side of the station at (50,45) and expect 1 to the south and 9 to the north.